The test class comments in UserTests refer to internal job codes such as "A1–A8, B1–B13", "E4" and "B9". These codes mean nothing to anyone reading the tests without the planning document they came from, and they will go stale as the work changes. The comments should describe what is being tested in plain words and not point at those codes.

The class summary on UserTests says it covers "jobs A1–A8, B1–B13" through UserManagement and WebManager. Inline comments also start with labels: "E4:" before the user audit trail check that calls UserAuditSearch, and "B9:" before the part where the trust's own favourite joins the user's favourites. These labels point at a list of jobs that lives outside the code. A reader can't follow them, and nothing keeps them in step when tests move or the list is renumbered.

The fix is to remove the codes and keep the text that describes the behaviour. The summary becomes "Users and access through UserManagement and WebManager." The two inline comments keep their description with the first letter capitalised. I am not replacing the codes with a fuller listing of every test, because that would be just as hard to keep current. This is comment-only, so test behaviour and assertions stay the same and no new test is needed. Other files probably carry the same style of job-code labels, and I need to check them so the cleanup is consistent across the test project.